The LuaReader's VariableCount reports the wrong number. It counts every key in the Lua global table, including the many standard-library entries a fresh runtime already has, and only takes one off. Callers want it to return just the globals their loaded chunk defines.

Right now VariableCount takes the key count of the "_G" table and subtracts a hard-coded 1. A new LuaInterface.Lua runtime already fills _G with its built-ins before DoString runs the chunk. So the result is the chunk's variables plus almost every built-in. The 1 was probably meant to cover one self-reference and never matched the real baseline.

Rather than hard-code a different constant, which would break whenever the library set changes, I'll take a snapshot. Right after building luaRuntime and before DoString, I'll store the _G key count in a field, builtInCount. VariableCount then subtracts that field. A chunk that reassigns a built-in, such as print, will not raise the count. A chunk that sets a built-in to nil will push the count below what it defines, possibly to a negative number. Another LuaReader class has the same code, so it needs the same fix. A test should load a chunk with a known number of new globals and assert the exact count, and also check that an empty chunk gives zero.